The network maintenance loop and the address refresh step use throwaway names that hide what the values mean. Two time cutoffs read as "old" and "old 2", the connection flag is a single letter, and two address lists are called "bad" and "good". The "bad" list holds addresses we have just discovered, not faulty ones, and the "good" list holds every current local endpoint. This misleads anyone reading peer timeout or address-change logic. I want descriptive names that state each value's role, with behaviour left exactly as it is today.

In the maintenance loop, the code first drains the message queue. It then computes two cutoffs: the current time minus SleepTime, and the current time minus three times SleepTime. The manager counts as connected when its TimeLastReceived is later than the longer cutoff, and ConnectionStateChanged fires only when that differs from Connected. For each active peer, walking from the end of ActivePeers, the peer is deactivated if its last receive is older than the longer cutoff. Otherwise it gets a PingPacket if either its last receive or its last send is older than the shorter cutoff. Nothing is wrong with this logic. The trouble is that dtOld, dtOld2 and b say nothing about which cutoff means a peer is gone and which only means it is due a ping.

The address refresh has the same problem, and there it actually misleads. It takes the UDP client's local port and builds an IPEndPoint for every host address, then stores that whole list in MyEndPoints. It separately collects the addresses not already present in the previous MyEndPoints. The full list is called good and the unknown ones bad. The second list drives the web fetch, together with !bDownloaded or the expiry of Params.WebRequestPeriod. It also drives the later loop that checks Ut.IsGlobal and looks at public endpoints. These are newly seen addresses, so calling them bad suggests some filtering that never happens.

The fix is to rename, not restructure. I could pull the cutoffs into helper methods or a small timeout type. That would widen the edit and make it harder to confirm that nothing changed. Plain local renames keep every comparison and expression byte-for-byte identical apart from the identifiers. The names should describe role. The shorter cutoff marks the point past which a peer still counts as live but needs a ping. The longer one marks inactivity. The flag becomes connected. The two lists become the new addresses and the full endpoint list.

The main risk is subtle drift while renaming. I must keep the strict greater-than on the connected test and the strict less-than on both peer checks. I must also keep the shorter cutoff in the ping branch and the longer one in the deactivate branch. The condition mixing && and || has to stay exactly as written, since && binds tighter. I won't add parentheses here, because that would look like a behaviour change even if it isn't one. The foreach over the newly found addresses must point at the renamed list, not at the endpoint list. Local names in a few other places, like a stat packet, a SOCKS5 bind result, a registry key and a header-parsing helper, are getting the same cleanup. Any callers of a renamed method need updating, so I'll let the compiler confirm that.

Since there is no behaviour change, the check is that the build succeeds and that existing behaviour holds. A useful test would pin the peer timeout rules. A peer silent for just over one SleepTime gets pinged but stays active. One silent past three SleepTimes is deactivated. A newly appearing local address lands in MyEndPoints and triggers the refresh path.